The EPIS export commands need per-document-type settings from the export action: the pre-process and post-process action, the schema name and the language. The pre/post processing code already asks the action for language and schema name. They also need the global HpD definition settings: transfer paths, ERP/PDM program settings, pre/post process commands and timeouts, backup and cleanup flags. Today the common interfaces expose none of this. The definition interface is empty and the configuration does not hand it out. Callers should be able to read all of these settings through the interfaces, without reaching for concrete classes.

At the moment the configuration interface offers only IsInitialized, LoadConfig and StructuredBom. IHpDDefinition exists but declares no members, so it is no more than a marker. The export action interface answers Mandatory, Output and Visible for an OutputDocumentTypes value, and nothing else. The EPIS pre/post processing class already calls globalAction.Language(documentType) and globalAction.SchemaName(documentType), so the interface falls behind what its consumers use. I also want the definition's program and path settings reachable from the configuration. The commands should not have to know the concrete type behind it.

I am extending the interfaces rather than casting to the implementing classes inside the commands. That keeps the actuator code on the common abstractions and lets tests supply fakes. The configuration gets a Definition property. IHpDDefinition gets read-only properties: the transfer paths in both directions (Hpd2Pdm and Pdm2Hpd), the Hpd2Pdm and Pdm2Hpd pre/post process commands for projects and project headers, and the Hpd2Pdm ones for BOMs and documents. It also gets the ERP/PDM program entries with their timeout and success exit code, the general pre/post timeouts, and the BackupFiles, ImportEmptyProperties and RemoveProjectFromHpd flags. The export action gets PreProcessAction, PostProcessAction, SchemaName and Language, each keyed by OutputDocumentTypes like the existing members.

Every class implementing these interfaces, including any test doubles, must now provide the new members, and that still needs a check across the solution. The string members may come back null when a document type has no setting. GetLanguage and GetSchemaName already guard with a null-coalesce to string.Empty, and other callers should do the same. What a timeout of zero means is not defined here, so I leave it to the implementation. Tests should pin down three things. Definition must be available after LoadConfig. Language and SchemaName must return the configured value for a type that has a setting. A type without a setting must produce no language or schema flag.